The report view model still writes explicit nullable casts on the null branch of conditional expressions, such as `(TimeSpan?)null` and `(DateTime?)null`. These casts are noise that IDE analyzers flag as redundant. I want them cleaned up, as part of a wider cast cleanup, without changing any computed values.

There are two such casts here. The first is in the `WorkTime` lambda, where `tv.Start == null ? (TimeSpan?)null : (tv.End - tv.Start)` yields a nullable span per visit. The second is in the `TaskVisit` initializer, where `Start` gets `(DateTime?)null` when `noWork` is true. The two cases differ. Inside the `Select` lambda there is no target type, but the other branch, `tv.End - tv.Start`, is already a lifted `TimeSpan?` because `Start` is nullable. So the conditional's natural type stays `TimeSpan?`, and the `Sum` selector's `ts == null` and `ts.Value` still compile.

The `Start` assignment has no natural type (null versus `DateTime`). Dropping that cast depends on target-typed conditionals, so I need to confirm the project's language version supports them. A test should pin down two things: `WorkTime` totals are unchanged, and a no-work visit still gets a null `Start`.